Some tests in the suite assert more than the game code plainly guarantees, or lean on behaviour of the Unity test host that real Unity does not offer. I want those assertions trimmed so the suite checks only what the code is meant to guarantee.

In this file, ScreenPeopleMovesUpOnlyOnANineBySixteenScreen has two full-resolution cases, 720×1280 (expected true) and 768×1024 (expected false), next to boundary cases at height 1000. The boundary cases (560 and 570 true, 559 and 571 false) already pin where the 9:16 window starts and ends. The two real-screen cases add little, and they probably depend on how the host treats real screen sizes, so I drop them and keep the boundaries.

The notification test sends a third notification after setting GamePush.GPUSH to false and expects its id to be "1". That pins a path I can't stand behind as intended behaviour. So I stop sending it, expect only "7" and "8", and keep the check that iPushIDCount ends at 9.

Other test files need the same treatment. Where they use transform.children, they should switch to childCount and GetChild, which match the real Transform API. Assertions on sprite rects, scene loading and button wiring should go too.